Releasing a direction never registers. The "button up" checks for up, down, left and right always return false, so anything that reacts to a player letting go of a direction never triggers. Each check should return true on the frame the player releases that direction, and only for the direction that was actually held. Releasing left must not also count as releasing right, and the same goes for up and down. Gameplay that depends on release timing needs this to work.

Each Up method, such as `GetDownButtonUp` or `GetLeftButtonUp`, currently requires two things: `Input.GetAxisRaw` on the matching axis must read the right sign, and `Input.GetButtonUp` must be true for that axis in the same frame. Raw axes give only -1, 0 or 1 with no smoothing. On the frame the key is released, the raw axis already reads zero, so the sign test fails exactly when `GetButtonUp` is true. The methods can therefore never return true. The comment on the down check even describes this "still reads negative on the release frame" assumption, and the assumption is wrong.

Dropping the sign test is not an option. Both directions share one axis, so `GetButtonUp(horizontalAxis)` alone would make left-up and right-up fire together. What the check really needs is the direction from the frame before the release. I'll store the previous frame's vector in a field and refresh it in `LateUpdate` by calling the existing `GetInputDirection`, which is probably the raw-axis vector. Reading it in `Update` during the release frame then gives the last non-zero direction. The four Up methods switch to comparing that stored vector's sign, and the comment changes to match. The held and pressed methods stay as they are.

There are some edge cases. A caller that queries from its own `LateUpdate` may run after this component has already overwritten the stored vector, so script execution order probably needs a look. If the component is disabled, the stored direction goes stale. A test should hold left for a frame, then release it, and assert that `GetLeftButtonUp` is true and `GetRightButtonUp` is false on the release frame. It should do the same for up and down, and check that nothing fires on frames without a release.